Cloning a DestroyLineTileData loses its velocity modifier, shape, sound config and damage config. The copy falls back to the constructor defaults for those fields, so a cloned destroy-line tile moves, looks, sounds and deals damage differently from the original. The clone should carry these values over like other tile clones do.

Right now Clone() on DestroyLineTileData builds a new instance and copies color, a deep clone of matchConfig, health, id and resourcePath. The doc comment admits that velocityModifier, shape, effectConfig, soundConfig, damageConfig and isDetachable keep their constructor defaults. That is why any clone of this tile silently drops those settings. I'll copy velocityModifier as a plain value. I'll deep-clone shape, soundConfig and damageConfig through their own Clone() methods, cast back to ShapeData, TileSoundConfigData and TileDamageConfigData, with null guards just like matchConfig. Sharing the references would let edits to the clone leak into the source.

effectConfig and isDetachable stay untouched in this pass. The doc comment has to be narrowed so it names only those two. A test should clone a tile with non-default values in each newly copied field. It should check that the values match and that shape, soundConfig and damageConfig are distinct instances. It should also check that null configs stay null.